When a player closes the game with less than full stamina and comes back later, the stamina they should have earned meanwhile is not given back at start, and the refill countdown does not pick up where it should. The next start should award one point per whole 900 s since the saved moment, up to the cap of 5. It should award them only once, even over repeated launches. The menu countdown should show what is left of the current 900 s, or be hidden when stamina is full.

Today the start sequence in GameBoot checks tables and the daily login and then shows LoginUI. Nothing there looks at the saved use-power moment, so any stamina that should have refilled while the game was closed is never credited. I plan a small static step just before LoginUI.Show(). It returns early when power is already at 5 or the saved moment is empty. Otherwise it counts whole 900 s periods since the moment and adds that many points. It then moves the saved moment forward by exactly the points given, or clears it once power reaches 5, and seeds PowerTimeManager with 900 minus the leftover seconds. Moving the moment forward, and not resetting it to now, is what makes a second launch give nothing extra while keeping the partial period. The cap probably depends on AddGamePower clamping, so that still needs a look.

The test should cover a partial case and a capped case. Power 2 aged 1000 s gives 3, with about 800 s left on the menu clock. Power 4 aged 3000 s gives 5, with the moment cleared and the countdown hidden. Both are checked across two launches that keep the save. The boot now also builds the iOS bridge and StoreKit objects, so Issue9Tests should find IOSSDKManager and stop creating SDKLinkUI itself.